When a final closes in a competition with ranking points, the couples' ranking points and climb-ups are never worked out or stored. A couple that reaches its target points and placings should move up to its target class and get exactly one recorded regular climb-up. Today, nothing records that it qualified for the move.

The PlacePointCalculator already sets NewPoints and NewPlacings on each participant. It sets ClimbUp when both targets are present and reached, and sets NewClass to the TargetClass when it does. But nothing is persisted through the context it receives, and no ClimbUp record is created on the competition. So the climb-up only exists on the participant as a flag and a class. I want the calculator to append a ClimbUp with ClimbupType.Regular, the couple and the new class to competition.Key.ClimbUps. Then it should save through the context. The context may be null, so I save with `?.`.

Closing a final can run more than once. So I only add a climb-up when none already exists for that couple in this competition. Running the calculation twice must not give two records.

On the navigation side, SetPlacesOfFinal needs the context and has to call the calculator for the competition's participants. The ESV import should set HasRankingPoints from aufstiegsturnier. A test should close the final twice. It should then check the stored ranking points 1, 2, 0 and that there is one Regular climb-up to class A for the right couple.